Two problems hit a Compass client loaded from disk. It never compares equal to the client it was saved from, because tag arrays only match when they are the same array object. If the session never initialized a machine-state enum for a tag's server, resolving the tag's enum throws KeyNotFoundException instead of falling back. Both should behave sensibly, so validation and CSV export/import work offline.

In Equals, after the reflection pass and the null checks, the code calls Tags.Equals(comp.Tags) and returns false when it fails. Array Equals is a reference comparison, so any two distinct arrays are unequal. The count and per-tag membership checks that follow never decide anything, and a freshly loaded client can never equal its original. I will turn that step into a shortcut: return true when both fields hold the same array, and otherwise fall through to the existing checks. Those checks, per the intended contract, need the same count and a match by Input for each tag. The cases where exactly one side is null and where both are null stay as they are. I will update the doc comment to say this.

In GetRuntimeEnum, the MSEnumTable indexer throws when the tag's server (the Server of a NodeKey built from Setup.KeyIdentifier) has no entry. The method already falls back to base.GetRuntimeEnum when runtime is null, so TryGetValue is enough: a missing key leaves runtime null and the fallback runs. I prefer this to catching the exception. The CSV import path also picks an enum when none is registered, and it should fall back to GenericMachineStateType. A test should check that a loaded client equals the original. It should then remove the server's entry from MSEnumTable and confirm Validate stays empty. Finally it should export to CSV and import it back, and confirm the expected tag key is present.